The build prints a steady stream of compiler warnings and carries dead code. There are exception variables that are caught but never read, locals such as `list_of_answers` and `answerindex` that are filled or counted but never used, and `Convert` calls on values that already have the target type. This noise hides real warnings and misleads readers about what the code depends on. The wanted outcome is a quieter build and leaner code, with the quiz, summary, result and import behaviour left exactly as it is now.

In this file, two catch blocks declare `Exception Ex` and never use it, so the compiler flags both. In the answer-loading loop, `list_of_answers` is allocated and never filled or read. `answerindex` is incremented for every answered question, but nothing reads it afterwards, and the comment above the check claims that answered values count toward it. The marked-question loop allocates another `list_of_answers` that is never used. In the summary grid click handler, `SummaryQid[index]` is wrapped in `Convert.ToInt32` before it goes to `RetrieveQuestions`. It is already assigned straight to `Questions_Counter`, so it is very probably an int already, and the conversion does nothing.

My plan is to remove the unused declarations outright and switch the catches to the bare `catch (Exception)` form. I keep the exception type and the empty bodies, because changing how errors are swallowed would be a behaviour change and is out of scope here. I trim the comment so it no longer mentions `answerindex`. The "Not Answered" branch and the comma-to-newline reformatting stay the same, since only the counter goes away.

The same kind of cleanup applies in other files: redundant `Convert.ToInt32`/`Convert.ToDouble` calls, an unused `BespokeFusion` using, and dead locals in the XML import such as `exam`, `exam_title`, `QImage` and `correctAnswer`. The `<br>`-to-`<br>` replacements are no-ops and can go too. The check is a clean build with fewer warnings. A test could load a paper's answers with a mix of "0", "00" and comma-separated values and confirm the summary cells come out the same as before.